Uploading photos to the server in this view gives no feedback when the server rejects a file. Each upload's response body is read and the count is incremented regardless of status, and a failure just closes the loading indicator silently. The user should instead see an error message when an upload fails.

In the upload loop, each image goes into a multipart form under "File" with a GUID-based ".jpg" name and is posted to uri. The response body is then read synchronously and count goes up, whatever the HTTP status. A 500 or 404 therefore counts as a successful upload. The catch block is also opaque. Both branches of its platform check call Globals.Unload() and nothing more, so even a real exception only makes the spinner vanish.

My fix is to call EnsureSuccessStatusCode on each response. A non-success status then throws into the existing catch and count does not advance. In that catch I add a DisplayAlert titled "Erro" with x.Message and a "Fechar" button. That is the same alert style the list views use, though they show a fixed "Erro no Servidor". Because the loop is inside the try, one failure stops the remaining uploads. I'm accepting that. A test should check that a failed upload shows the alert and that count is not incremented for it.